The bat-ringing class that handles ring numbers (clsBatBaseBeringungen) no longer builds against the current shared components library. Its calls into the shared global helper functions no longer resolve cleanly, and its database-type checks name enum members that the library's DBMS enum no longer has. The class has to build again and behave exactly as before: the same SQL for each database (Oracle, SQL Server Compact, the rest), the same GUID formatting, and the same record navigation and counting. Ringing data, browsing and ring-number lookup depend on it.

This class leans on two outside things. One is the static helpers on clsGlobalFunctions: FormatGUID_Std for the GUID properties and the literature mapping, NZ for null handling in the ring-number list, the count and the history lookup, ReplaceAsStatements before the literature query, and WriteLogLineToFile in ReadFromDatabase. The other is the eDBMS enum. Its members pick the SQL dialect: Oracle drops the <> '' test and limits rows with ROWNUM < 2, SQL Server CE uses TOP (1), and the Case Else branch serves everything else. Today the class calls the helpers by the bare name clsGlobalFunctions and tests eDBMS.Oracle and eDBMS.SQLServerCE.

The shared library now keeps clsGlobalFunctions under Standard.Components, and other classes such as clsOrt and clsAtlas are moving to that fully qualified name. A new user class imports NORNERIO.Standard.Components outright. So the bare class name is probably ambiguous here, or it points at the wrong type. The enum members seem to have been renamed with an e prefix as well: eOracle and eSQLServerCompact. Either change alone is enough to stop this file from building.

I will write Standard.Components.clsGlobalFunctions at every place that now says clsGlobalFunctions. The other option would be an Imports line at the top of the file. Qualifying each call keeps this file in step with clsOrt and clsAtlas. It also makes the class name unambiguous, which an import might not do if another clsGlobalFunctions stays visible. For the enum, I only swap in the new member names. The SQL in every branch stays exactly as it is, so every database still gets the same statements.

Some calls I leave alone. FormatGUID_Std, FormatGUID and NZ are also called unqualified, for example in the ring-number list's Contains/Add and in the history lookup. They don't go through the class name, so they probably bind through a module or an import. That still needs a check, because if they now resolve somewhere else, the GUID format or the null handling could change without any error. I also need to check that every Select Case on the DBMS is covered, not just the obvious ones. Missing one would not fail quietly, because a leftover eDBMS.Oracle simply won't compile. A wrong mapping is the real danger. If SQLServerCE became something other than eSQLServerCompact, Compact databases would fall into Case Else and get TOP 1 instead of TOP (1). Compact probably rejects TOP 1, and the Catch blocks would swallow that error and return Nothing or 0.

The other places that use the old names, like clsOrt and clsAtlas, are being moved the same way. Any other file in the project that still says eDBMS.Oracle or eDBMS.SQLServerCE, or calls the bare clsGlobalFunctions, needs the same treatment. A project-wide search will find them.

A test should check the branches. With DBMS set to eOracle, the first, last, next and previous queries in the date sort modes should come out with ROWNUM < 2, and all of them without the <> '' test. With eSQLServerCompact the date-sort queries should use TOP (1). Any other database should get the Case Else text. The count should still turn a NULL scalar into 0. The GUID properties should still return the standard form whatever form the GUID was read in. Load by ring number should still follow a superseded number through tblRingnummerHistory to the current one.